The Unique (raid) module still checks function-open state through the old SystemFunctionType enum and pulls in an unused Sound namespace. FuncOpenManager now works with function ids from Assets.Scripts.Game.Manager.FuncType, so the module should use those ids. This keeps the menu's open monitor and the one-shot sweep check tied to the ids the manager actually resolves.

Right now the Unique module builds its funcOpenView monitor list from (int)SystemFunctionType.Unique. When it decides whether one-shot sweeping is available, it calls FuncOpenManager.Instance.IsFuncOpen((int)SystemFunctionType.UniqueOneSweep). FuncOpenManager looks the id up in PlayerModelLocator.CharFuncOpenList, and if the server doesn't list it, falls back to the level template's OpenLevel. Other modules are moving to FuncType, like Friend and Login's notice check, so I'll switch both uses here to FuncType.Unique and FuncType.UniqueSweep. Note that the sweep entry has a different name from the old one. I'll write the fully qualified name, matching Friend, which avoids any clash with a similarly named type from another namespace. The Assets.Scripts.Core.World.Sound using looks unused, so I'll drop it.

I should check that FuncType.UniqueSweep really corresponds to the same function as the old UniqueOneSweep. If the ids differ, isOneShot could flip. A test should confirm that both the Unique and UniqueSweep ids resolve open or closed as the server list and OpenLevel dictate.